The CSV export used for MySQL bulk loading corrupts some rows. String values that contain a double quote or a line break, but no comma, are written without quotes, so the loader misreads them. Non-string values such as decimals and dates are also formatted with the current thread culture, which can produce commas or local date formats. Every value should round-trip correctly whatever the machine locale.

Both the sync and async writers turn each non-null value into text with value.ToString(). They wrap it in quotes, with inner quotes doubled to match the EscapeCharacter setting, only when the column is a string and the text contains a comma. The existing comment even says that strings with newlines or quotes but no comma are written raw. A raw line break splits the record. A raw quote character probably confuses the loader's field parsing. Separately, ToString() follows the current culture. On a German locale a decimal like 1.5 comes out as "1,5", which adds a field, and dates come out in local order.

I'll widen the quoting test to cover a comma, a double quote, \r or \n, and keep the same doubling of quotes. I'll switch formatting to Convert.ToString(value, CultureInfo.InvariantCulture), which needs a System.Globalization using. Both methods have to change in the same way so they stay consistent. Tests should run under a comma-decimal culture and cover strings with a bare quote, a CRLF, and a lone LF. Each should come back unchanged through the writer's output.